When several configured FTP roots are prefixes of a path, for example a root and a subfolder of it, the lookup uses whichever root is read last rather than the most specific one. The most specific root should win. Also, login records whose stored ftpPath has stray spaces or a trailing slash or backslash are never found. Both problems leave users with the wrong login or none.

Right now getfid loops over ftplist and overwrites root on every entry that ftpid.Trim() starts with, using an ordinal comparison. The result depends on read order. If both a parent root and a deeper one are configured, the parent can win. I'll add a length guard so root is replaced only when the trimmed candidate is longer than the current root. That makes the longest prefix win no matter the order. The doc comment has to say the same. Sorting ftplist by length would also work, but the guard is simpler. The comparison stays ordinal, so case still matters. Equal-length ties now go to the first match.

The lookup then compares ftpPath to the escaped key exactly, so stored values with spaces or a trailing "/" or "\" are missed. I'll apply LTRIM(RTRIM(...)) to the column and match it against the key, key with "/", and key with "\". The quote escaping carries over. Tests should cover nested roots in both orders and stored paths with each suffix or extra whitespace.